The player data, UI effect types and item data types sit in a `DataCenter` namespace that has the same name as the `DataCenter` class inside it. Every caller has to write `Singleton<DataCenter.DataCenter>` or `DataCenter.UIEffectType`, and this doubled name is hard to read and easy to get wrong. The newer data and manager classes in the project live in the global namespace. The `DataCenter` types should be reachable the same way, by their plain names. The bag item slot must keep the same behaviour after the move.

The bag slot class reads player item data in almost every method. `SetSpriteFromQuality`, `AddLaber`, `ReduceLaber`, the label setter, the item setup, the click handler, `OnSell`, the use handler and both consume requests each reach into `m_PlayerData.m_ItemDatas` through `Singleton<DataCenter.DataCenter>.Ins`. The name has to be written in full because the namespace and the class share the name `DataCenter`. Inside a file that imports the namespace, a bare `DataCenter` would resolve to the namespace rather than the class. The click handler also qualifies the effect enum as `DataCenter.UIEffectType.None`. The use handler, meanwhile, already writes plain `UIEffectType.None`, which currently works only because of the `using DataCenter;` directive.

The project is moving these types out of the namespace and into the global one. The newer classes, such as the role data and the level control manager, already use `UIEffectType` and the other shared types with no namespace import at all. Once the `DataCenter` class, `UIEffectType` and probably `ItemData` are global, `using DataCenter;` has nothing to import. If the namespace disappears everywhere, that directive would fail to compile, so it has to go. Every `Singleton<DataCenter.DataCenter>` then becomes `Singleton<DataCenter>`, and `DataCenter.UIEffectType.None` becomes `UIEffectType.None`.

I could leave a small `DataCenter` namespace in place with aliases, or add a `using` alias in this file, to soften the move. Neither helps. While any namespace named `DataCenter` exists, the bare `Singleton<DataCenter>` stays ambiguous or binds to the namespace. The cleaner option is to remove the namespace entirely and rename mechanically at every call site. This file is one of many that need the same edit, and the other files that reference the namespace still need a look, or the build breaks.

Nothing in the logic should change. The conditions keep their exact form. The overlay check stays `_overlay == 1`. The preview labels still show `itemnum + 1` and `itemnum - 1` without writing back. The item setup still indexes `m_ItemDatas[itemId]` directly with no `ContainsKey` guard, so a missing id still throws as it does now. The consume requests still build `templateidx` from `_ConfigId` and send `CP_CONSUME_ITEM`. `OnSell` still picks its confirm dialog based on `itemnum > 1`. I keep these paths exactly as they are and touch only the type names.

I need to check a few things before relying on the rename. `ItemData`, which the click handler and `OnSell` declare as a local type, must be global too, or it loses its import along with the directive. The same goes for any other type this file picked up implicitly from the namespace. `Cmd` stays imported because `ConsumeItem_Request` comes from there. `Net.NetProtocol` is already fully qualified.

The main test is that the whole project compiles with no `DataCenter` namespace anywhere. It should also show no ambiguity errors on `Singleton<DataCenter>`. Beyond that, I would check in play that a stackable item's label still shows its count and the plus-one and minus-one previews. A non-stackable item should keep its label hidden. The quality frame sprite should still be chosen correctly, with quality 0 drawn with the quality 1 frame. Opening the item info popup should still work with no effect. Selling and using an item, both single and stacked, should still send the same requests.